The connections overview only refreshes when the PCAN-USB adapters' monitor reports. Serial ports that appear, disappear or are rescanned never reach the subscribers of the IO layer's connection status event. The overview should learn about serial port changes the same way it learns about adapter changes.

Today PortMonitor finds port names and calls PublishPortNames once the names change or a scan is requested, but it raises nothing that the IO layer can forward. The IO layer's ConnectionDeviceStatusChanged is fed only by DevicePcanUsbMonitorManager. I want PortMonitor to implement IConnectionDeviceStatusChangedEventPublisher and to raise its event right after PublishPortNames, in the same branch, so it fires only when the ports are published. The IO layer then relays it with the port monitor as sender.

This affects other code. The adapters' handler casts the sender to DevicePcanUsbMonitorManager and reads HardwareInfos, so a port monitor sender would throw there. It has to return early for other senders. The adapters' manager currently fires on every interval. It should fire only when the adapter details change, so that the now-shared event stays quiet. The serial view should look up the friendly name only when none is stored yet. The adapter test must subscribe before connecting, or it misses the single notification. A test should also check that a new port, or a requested scan, raises the event with the port monitor as sender.